In the fire test editor, saving a fire does nothing and loading one only returns whatever script is already there. No file is written or read, so tuned bezier, line or animation parameters are lost between sessions. Saving should write the current fire's parameters to a per-id, per-type file, and loading should bring them back. Separately, creating a primitive cube currently returns nothing and should return an actual cube.

Right now SaveFireFile is an empty body, and LoadFireFile ignores its name and _editor arguments and just returns fireScrpit, which may even be null. CreatePrimtiveCube returns null. For saving, I call fireScrpit.ScpritToParam() so the param object matches what is being edited. Then I pick the param of the concrete subclass: FireBzier, FireLine, otherwise FireAnimation. I serialize it with JsonUtility, the same JSON the game uses for its fire parameters, so files stay interchangeable. The file name is id, an underscore and the int value of fireType, so id 1 with bzier becomes "1_0". A small static path helper keeps save and load using the same folder under Application.dataPath, in FireTest/File with a .txt extension. The cast chain assumes there are only three script kinds. A fourth kind would throw, so it is worth checking that no other FireBase subclass exists.

For loading, I first make sure a script of the right type exists. If fireScrpit is null or CheckNewFireScript says the type changed, I call NewFireScript(_editor). Then I read the named file, or the default id_type file when name is empty, and pass its text plus targetPos and tower.transform to the script's LoadFireFile. If the file is missing, the script keeps its current values rather than failing. That is the edge a test should pin down, along with a save-then-load round trip that restores the parameters for each of the three types. I still need to confirm that each subclass's LoadFireFile accepts this signature and that the FireTest/File directory exists before writing.